Opening the vanity collection overlay without an item breaks. Its starting cell is handed no item, and the cell view model then fails while setting itself up. A cell given no item should accept that quietly and stay empty, so the overlay can open either way.

In the cell view model's setup, after the texture manager is fetched, LoadItemTexture runs unconditionally. Only afterwards does the code check whether RawItemData is non-null before it looks up the achievement progress and the unlock state. When the overlay opens without an item, its starting cell receives null. That texture load probably dereferences RawItemData (its commodity key or texture path), so the cell throws before the null guard is reached. The simplest fix is to move LoadItemTexture inside the existing RawItemData != null block. I could add a separate null check inside LoadItemTexture instead, but the guard already exists, and grouping all item-dependent work under it keeps the intent clear.

A test should build an inactive cell GameObject with a RectTransform, add the view model, call SetData(null), and assert that RawItemData stays null without any exception. It should then destroy the object immediately so it doesn't leak into other tests.